Every mini-game test fixture repeats the same setup. Each one reads the learning-activities XML table into LhStatics.pActivityTable and registers all levels. Several fixtures also carry identical private helpers that count how often a sound clip has played. This duplication makes the test suite tedious to extend, and changes to the setup can drift apart from one fixture to the next. The shared setup and the clip count should each be written once and used by every fixture.

Today the SR, PN, SB, BU, JG, DT, CN, LB, CR, PT and SQ test classes each build a UtTableXMLReader. Each loads TbLearningActivities_DroidPS2.xml from Application.dataPath, assigns the "tnLGActivityList" table to LhStatics.pActivityTable and calls Levels.RegisterAll(). SR, PN, SB and BU each also define a private static Heard that counts "[sound] " + clip entries in Host.Log. All of them already derive from EngineTest, which holds RunUntil, so that class is where shared protected statics belong.

The loader should return the table, because JG and CN keep it for later use: JG walks the records and CN stores it in mActivities. The other fixtures can just ignore the return value. CN previously built the path through a local variable, but the file is the same. The base-class Heard should count exact matches in the same way the old helpers did. A plain loop does the job without depending on LINQ in the base file. Nothing else moves. Fixture-specific calls like Host.RegisterLevel stay where they are, and the existing tests serve as the check.